On a page that sits at the root of the navigation stack, the first hardware back press pops nothing. Yet every later back press on that page is swallowed, so the back button stops working there. Back should keep behaving normally on the root page. Repeated presses on a page that has already been popped should still be blocked from popping more than once.

Right now OnBackButtonPressed sets backButtonPressed to true on the first press, whatever happens, and then defers to base.OnBackButtonPressed. Every later press on that instance returns true and is consumed. The guard exists to stop rapid repeated presses from popping several pages. When the page is the root, though, that first press has nothing to pop, and the guard still latches, so the page ignores back for the rest of its life. The fix is to latch only when a pop can actually happen. I set the flag to Navigation.NavigationStack.Count > 1 instead of true. That keeps the single-pop protection for pages that can be popped and leaves the root untouched.

The other base page has the same handler and needs the same edit and comment update. Modal stacks probably deserve a separate look, since only NavigationStack is consulted here. Tests should cover two cases. On a root page, repeated presses must all reach the base handler. On a pushed page, a second press must return true without popping again.